The HP title insurance expense screen does not show title insurance expenses already saved in the draft. It looks them up under the old legal-tax/title-insurance expense type, but the draft now stores them under a different type. On reopening a claim, saved rows should appear again. The file also has using directives that are no longer needed and should be cleaned out.

When the page loads, it reads saved rows with HPDraftState?.GetHPTitleInsuranceExpenses(ExpenseType.Hms_I_LegalTaxTitleInsurance). It then labels them, because saved rows do not raise ExpenseAdded, and shows them. The HP expense types seem to have moved to hp_-prefixed values. The municipal land transfer page is moving to hp_MLTT_MUNICIPAL_LAND_TRANSFER_TAX and the land transfer welcome page to hp_LP_Land_Transfer_PR. If this page keeps the old key, the lookup probably finds nothing, or reads a different set of rows than the ones the save path writes. So I am switching the argument to ExpenseType.hp_TI_TITLE_INSURANCE. I am not adding a fallback to the old key, because the sibling pages use the new names directly. I still need to check that the save path for this page writes under the same type, because reads and writes have to agree.

I am also dropping the unused ViewModels.Services and ViewModels.Move usings, which fits the cleanup in the neighbouring files. A test should save a draft with a title insurance expense, reload the page, and confirm the row comes back with its amount label.